The token request in the VisitaVirtual client sends the literal placeholders "YOUR_USERNAME" and "YOUR_PASSWORD". Anyone running it has to edit source to log in. Credentials should come from the runtime environment instead, while keeping the current behavior when nothing is configured.

Right now the token request builds a GetTokenRequest with username and password set to hard-coded placeholder strings. It then posts it to _prefix + "getToken" with a 15-second default timeout. The only way to authenticate for real is to change the source and rebuild. That is awkward for each developer and risks real credentials being checked in. I want the values read at runtime from environment variables named VISITAVIRTUAL_USERNAME and VISITAVIRTUAL_PASSWORD.

A config file or constructor parameters would mean wider changes to other code. Reading the environment inline touches only this spot. I use the null-coalescing operator so an unset variable falls back to the existing placeholder, and behavior without configuration stays the same. One edge case remains: a variable set to an empty string is not null, so an empty value gets sent as-is. A test should set both variables and check they reach the request. It should also clear them and check the placeholders are still used.